Running an option with a project id (for example `[ProjectId=2]`), from the menu or from the host, has to put the whole session on that project. That means its System, Pass and Estuder databases, its credentials, its license data and its project name. The semáforo helper that returns a project's connection string currently switches the entire session the same way, though its callers only need the books redirected. Option runs should move everything to the chosen project. The semáforo helper should move only the books, so the session's Pass and Estuder databases, credentials and license stay as they are.

Today both entry points that honour a project id call `CLS_Function.SelectProject`: the one in `CLS_Execute` and the one in `BuzonTributario.Classes`. That static method fills every field of `GLOBAL.CONFIG` from the `CLS_ProjectInfo`: the three database names, server, user, password, project name, project code, license code, serial and object id. It then takes all three connection strings from `CLS_Project().GetConnectionStringsObject`. `NewConnectionString(projectId)` also goes through `SelectProject`, so any semáforo job that only wants the project's books connection swaps the whole session as a side effect.

The cause is that one helper serves two different intents. The option runs want a full switch. The semáforo jobs want only the books pointed elsewhere. Because `SelectProject` lives in the semáforo helper class and is the only switch on offer, the narrow caller gets the broad behaviour.

I will narrow `NewConnectionString` so it sets only `SystemConnectionString` and `CONN_STRING_BOOK`, still taking the string from `GetConnectionStringsObject`. I will delete `SelectProject` entirely rather than keep it next to a books-only variant. Leaving a full-session switch in the semáforo helpers invites the same misuse again, and the class summary will now say it serves the semáforo jobs. The two option-run entry points will each own the full switch inline. Each will copy the project fields into the config and build the three strings itself: `server/uid/pwd/database` when `Username` is non-empty, and `Persist Security Info=False; Integrated Security=True` otherwise. This should probably produce the same strings the framework's builder does. The test should confirm that rather than me assuming it.

The mapping needs care. `CONN_STRING_SIST` takes the Estuder string, `CONN_STRING_PASS` the Pass string, and `CONN_STRING_BOOK` the System string. The names do not match their targets, so I will restate the mapping in a comment. An empty user name selects integrated security, and every value is trimmed. A null `Server` or database name would throw on `ToString()`. That probably cannot happen with a valid project.sys, and any exception there still reaches the existing failure handling that follows. `CLAVE_SISTEMA` stays different on the two paths: a literal "Buzón Tributario" in `CLS_Execute`, and the `ProgramName` resource in the other. I leave that untouched.

Besides the two entry points and `CLS_Function`, I still need to search for any other caller of `SelectProject`, because removing it will break the build for those callers. The class summary and the `NewConnectionString` summary also need to describe the narrower behaviour.

The test should write a project.sys containing a single project 2 with its own System, Pass and Estuder databases, then run `CHK` with `[ProjectId=2]`. It should assert three things. First, `GLOBAL.CONFIG.SystemConnectionString` equals what `GetConnectionStringsObject` gives for that project. Second, the bitácora header table was not created in the session's own System database. Third, the Pass connection now reaches project 2's Pass database, which the test checks by inserting a user there. It should then reset `GLOBAL.CONFIG` and repeat the run through the host path, so that both entry points are shown to switch every database and not only the books.